The research project's image-processing code has built up redundant noise. There is a duplicated `using System.Drawing;` directive, casts that do nothing, and throwaway temporaries. Together they clutter the pixel-access helpers and the line-drawing routine, they probably trip compiler and IDE warnings, and they make the math harder to read. I want these spots tidied so the code is easier to follow and review. Behaviour must not change: same pixel reads and writes, same computed line coordinates.

In this file `System.Drawing` is imported twice, which produces a duplicate-using warning. The unsafe helpers `getPixelEx`, `setPixelEx` and the Laplacian loop all cast `Scan0` through `(void*)` before casting to `byte*`. C# allows an explicit cast from `IntPtr` straight to `byte*`, so the intermediate step adds nothing. In the thick-line routine, `(double)(y2 - y1) / (double)xd` casts both operands. Once the numerator is a double, `xd` is promoted anyway. `a` is already declared `double`, so `(double)a` is a no-op too. Dropping these casts is purely cosmetic. I keep the numerator cast deliberately, because removing it would turn the slope into integer division and break the line. I leave the per-iteration reassignment of `a` inside the loop alone. It is redundant, but it is outside the scope of a no-behaviour-change cleanup.

The same kind of cleanup goes into the sibling files. There I drop the `(int)` on a `byte` `R` channel and the `(int)` on `cnt / 2`, where `cnt` is already integral. I also inline single-use locals such as `strtmp`, the `hp2`/`vc` temporaries and the buffer count, and fix the stray double semicolon. For checking, the risk is arithmetic, not compilation. A test should pin down that `getPixelEx` and `setPixelEx` still round-trip colors at known coordinates. It should also confirm that the line routine still draws the same pixels for a sloped segment where `y2 - y1` isn't divisible by `xd`, which proves the result is still fractional.